Several source files spell out framework types in full with a `global::System...` prefix, for example `global::System.Collections.IDictionary`, `global::System.IO.Path` and `global::System.Text.StringBuilder`. Other code in the same files uses plain names brought in by using directives. The mixed style is noisy and makes signatures like the `ShellStartup` constructor harder to read.

I want these references written as short type names, matching the rest of the code. Behaviour must stay exactly the same, and the project must still compile cleanly.

The `ShellStartup` class spells out its types in full. Its `Environment` property and constructor use `global::System.Collections.IDictionary`, the copy loop uses `global::System.Collections.DictionaryEntry`, and the status-file path is built with `global::System.IO.Path` and `global::System.IO.Directory`. The file already has `using System.IO;` and `using System.Collections.Generic;`, so the prefixes are probably leftovers. The same pattern appears in the bridge and key-handling files, which use fully qualified `HashSet`, `Queue`, `TaskCompletionSource`, `CultureInfo`, `EndOfStreamException`, `IOException` and `StringBuilder`.

The prefix likely exists because the project has a namespace `Skunkworks.System`. Inside `Skunkworks.*` namespaces, a partly qualified `System.IO.Path` can bind to that namespace instead of the framework. Using directives at the top of the file are resolved from the global namespace, so they sidestep this. That makes adding `using System.Collections;` and using short names the right fix, rather than dropping `global::` and keeping a `System.` prefix. The other files need their own missing directives, such as `System.Collections.Generic`, `System.IO`, `System.Threading.Tasks`, `System.Globalization` and `System.Text`.

Some edge cases need checking. Non-generic `IDictionary` sits next to `System.Collections.Generic`, but the generic `IDictionary<,>` has a different arity, so there is no ambiguity. I still need to confirm that no type in `Skunkworks` or its child namespaces is named `Path`, `Directory`, `Queue`, `StringBuilder` or similar, because such a type would win name lookup over the imported one. No test needs to change. A clean build plus the existing tests for `ShellStartup`'s status-variable removal and pending-state handling are enough to show nothing moved.